When a RevisionResult is built with its full parameterised constructor, its two collection properties stay null. An object built with the parameterless constructor starts with both collections as empty HashSets. Code that adds to or loops over these collections works on one kind of object and throws a null reference on the other. I want every RevisionResult to start with empty, non-null collections whichever constructor is used. The doc comments should say so, so callers can rely on it and stop adding null checks.

RevisionResult has two constructors. The parameterless one sets its two collection properties to new, empty HashSets. Its doc comment says a fresh result never has null collections unless a caller later assigns null. The large constructor takes every scalar field, the foreign key ids and the navigation references (RevisionAddressType, RevisionObjectType, Revision, Inspector, RevisionActAddressType). It assigns each of them, including the non-nullable Revision_Id and Inspector_Id. It never touches the collections, so they stay null. Its own comment admits this, and the parameterless constructor's comment says outright that the parameterised one does not set them. The two paths disagree for no good reason.

The smallest fix is to chain the parameterised constructor to the default one with : this(). The HashSet setup then lives in one place and runs before the field assignments. I could instead copy the two HashSet lines into the big constructor. That repeats logic that can drift if a third collection is ever added to the default constructor. Chaining keeps the default constructor as the single source of truth. Probably nothing the default constructor does clashes with the parameterised assignments, because those assignments run afterwards and none of the parameters are collections. It is still worth a look at the rest of the default constructor body to confirm it only sets up the collections. Both doc comments need rewording: the default one should say the parameterised constructor chains to it, and the parameterised one should say the collections start as empty sets.

A caller can still set a collection to null afterwards, and that stays the case. A test should build a RevisionResult through the full constructor and check that both collections are non-null and empty. It should also check that scalar values such as Revision_Id, Inspector_Id and ActDate still hold what was passed in, so the chaining is shown not to change the normal assignments.